Inside the `WhenActivated` block of this report view, each binding is labelled with an XML `/// <summary>` doc comment. XML doc comments are not allowed on statements inside a lambda, so they get flagged. The first one is also indented with a tab, unlike its neighbours. The labels should stay, but as ordinary comments with consistent indentation.

In the `WhenActivated` lambda, each `OneWayBind` call has a three-line `/// <summary>` block above it. These blocks label the scroll view binding, the body template binding and the list binding. Triple-slash comments only attach to type and member declarations. On statements inside a lambda the compiler treats them as misplaced XML documentation and probably warns. The first block also starts with a tab where the rest use spaces. I'll turn each block into a single `//` comment with the same wording and use space indentation throughout. The binding calls, their converters and the `DisposeWith(disposableRegistration)` calls stay exactly as they are. The comment above the lambda explains why the scroll view uses a converter and the message does not, and it is already a normal comment.

Deleting the labels outright would also fix the warning, but they make it easy to scan which control each binding targets, so I keep them. Behaviour does not change, so there is nothing new to test. What to check is that the build no longer reports misplaced doc-comment warnings for this file and that the view still shows either the list or the no-modules message correctly.